SIDs shown in the editor come out wrong. For example, the well-known Administrators group, S-1-5-32-544, is not displayed as that string. The binary SID is being read with the fields in the wrong places, so every converted SID is unreliable. It needs to decode to the standard S-R-A-S1-S2… form.

Separately, under Mono, normalising a user cell to the NetBIOS-prefixed form makes the application recurse until it crashes.

The "Fill up SIDs" menu entry also does nothing when clicked. It should do the same as the toolbar button.

ConvertByteToStringSid currently treats byte 0 as the revision, bytes 1 to 6 as the authority and byte 7 as the subauthority count. The binary SID layout is different. Byte 0 is the revision, byte 1 is the subauthority count, and bytes 2 to 7 hold the 48-bit identifier authority in big-endian order. Subauthorities start at offset 8 as 4-byte little-endian values, and that part of the method is already right. Because of the misplaced fields, the count comes from an authority byte, and the authority is assembled from the count byte plus the wrong end of the authority.

The fix is to re-map the offsets rather than restructure the method. The hex branch, for authorities too large for 32 bits, should test the two high-order bytes, 2 and 3, and emit bytes 2 through 7. The decimal branch should build its value from bytes 7, 6, 5 and 4, weighted from least to most significant. The subauthority count should come from byte 1. I also need to correct the summary comment so it describes the real layout. For a test, the bytes 01 02 00 00 00 00 00 05 20 00 00 00 20 02 00 00 should produce S-1-5-32-544. A domain SID with four or five subauthorities checks that the loop reads the right count. A SID with a non-zero byte 2 or 3 exercises the hex branch.

The second problem is in the helper that prefixes a cell value with _netBIOSName. It assigns cell.Value unconditionally. On Mono, that assignment raises CellValueChanged again even when the value is unchanged, so the handler re-enters itself forever. I want to compute the normalised string first and only assign it when it differs from the current value. When cell.Value is null, the comparison is false and the assignment still happens. A test should confirm that an already-prefixed value leaves the cell untouched, and that a bare user name still gets prefixed exactly once.

Finally, the designer code creates uxFillUpSidsToolStripMenuItem without a Click handler. I'll hook it to uxFillSidsToolStripButton_Click so the menu and the toolbar button share one path.